When a gold recharge fails or is cancelled, the player sees messages built around raw internal codes, such as "did not take the payment (CancelByPlayer)", "(OthersError)" or "The payment has not arrived (-2)". Adventure path buttons likewise show bare enum names such as "Battle". These should be readable, player-facing sentences that say what happened and that no gold was credited. The UI tests should expect the new wording.

The recharge tests currently assert on the old failure text. The cancel case expects "did not take the payment (CancelByPlayer)". The platform-error case expects "(OthersError)". The not-arrived case after OnSDKRechargeEndPPS expects "The payment has not arrived (-2)". These strings leak enum names and numeric result codes into the UI. The new wording is "The payment was cancelled; no gold was credited", "The platform could not take the payment; please try again later" and "The payment has not arrived yet; no gold was credited". The same goes for the adventure road labels, which I'm moving to "AdventureRoad_" string-table entries with the raw value as fallback. Their test should then expect "Bandits on the road" instead of "Battle".

The Recharge helper also waits until the screen shows "Paying" or "did not take". That phrase no longer appears in any of the new messages. Each new message contains "payment", so the helper can wait on "Paying" or "payment" and still stop on any outcome. I'm keeping the rest of each test as it is. The not-arrived test still checks one MallRechargeReq with RechargeId 1 and goldMoney staying at 300. The cancel and error tests still check that no MallRechargeReq was sent. This pins down that only the wording changes, not the flow. I still need to check where the message text is produced so it matches these strings exactly.